When the focus is not in any of the three point selectors, the dialog always treats the radius text box as the focused parametric field, even when the user is actually typing in the angle box or has nothing focused. Parametric input then goes to the wrong field. The method should return whichever box really has focus, or nothing.

GetFocusedParametricTextBox chains the three selectors' GetFocusedParametricTextBox results with the null-coalescing operator, which is fine because those calls presumably return null unless one of their boxes is focused. The last two operands are different. They are parametricRadiusName.textBoxName and parametricAngleName.textBoxName, which are plain references and are probably never null once the dialog is built. So whenever no selector box is focused, the chain stops at the radius box, and the angle operand can never be reached. The doc comment describes a "first non-null" ordering, but for these two boxes non-null does not mean focused.

I'll keep the ?? chain and, for each of the two boxes, yield the box only when its IsFocused is true and otherwise yield null. With nothing focused the method then returns null. I'll reword the comment to say "if focused". Callers might rely on always getting a box back, so they still need a look to confirm they handle null. A test should focus the angle box and expect the angle box back, focus the radius box and expect the radius box, and focus nothing and expect null.